In the wizard's tab control, the DragCommand and DropCommand never run when the user presses or drops on a tab header, so tab headers cannot be dragged to reorder tabs. Pressing the left mouse button on a header should start a drag, and dropping onto a header should reorder the tabs, just as the designer expects.

OnApplyTemplate already hooks SelectionChanged on WinTabControl, but nothing sends mouse-down or drop events on the tab headers to DragCommand or DropCommand. Those commands probably used to be reached through event-to-command bindings in markup. Other windows in the codebase are moving those bindings into code-behind handlers that call Command.Execute(new object[] { sender, e }), and I want the same form here. The header is a Label whose Tag holds its TabItem. Since headers are generated per tab, I would rather not wire each Label one by one. Instead I add PreviewMouseLeftButtonDownEvent and DropEvent handlers once on WinTabControl and walk up from e.OriginalSource until I find that Label.

The walk goes through ViewHelper.GetParentObject and stops at the first Label whose Tag is a TabItem. That condition keeps ordinary Labels inside tab content from matching. When no header is found, nothing runs, so clicks and drops in the content area behave as before. I pass the header Label as the sender in the args array, because the commands probably expect the Label, not the TabControl. A test should check three things: a press on a header calls DragCommand with that Label, a drop on a header calls DropCommand, and a press inside tab content calls neither.